Card totals for Renvitix are written with the machine's decimal separator. On a culture like German, 12.5 goes out as "12,50" instead of "12.50", so sales are misread or refused. Amounts should always go out with a point, whatever the current culture.

The client probably turns the double total into text with a plain ToString or string.Format, and those follow CultureInfo.CurrentCulture. That works on an en-US machine but writes a comma under de-DE. The cause is using the culture-sensitive default on a wire format. So I want every place that formats or parses an amount for the request or reply to name CultureInfo.InvariantCulture. Flipping the process culture at startup would hide the bug and change the host application's behaviour. Other numeric fields, and any parsing of the captured amount coming back, probably need the same look.

The test sets CurrentCulture to de-DE and runs a SALE for 12.5. It expects getCapturedAmount to be "12.50", which pins both the point and the two decimals. It restores the old culture in a finally block so later assertions and other tests are unaffected. CurrentCulture is per thread, so parallel tests should not interfere.